In CameraPointOfInterest, the method that corrects the camera target stores the point of interest's own position in a local called camPos. That name suggests the camera's position, which misleads anyone reading or tuning the attraction math. The name should say it is the point's position.

When a player is set, the method reads player.Pos and this component's Pos. It computes distVector as the player minus that position, and correctedTarget as targetPos minus it. It then clamps correctedTarget's y by distHeightToProcess, which is (1 - finalIntensity) times currDeltaY. Finally it rebuilds targetPos by adding the same position back. The existing comment already says offsets are measured from "this point", meaning the point of interest. Yet the local is called camPos, as if it were the camera. So the math reads as camera-relative when it is really relative to the point.

I'm only renaming the local to pointPos, in its declaration and its three uses. Behaviour must not change: the same values are subtracted and added back. A test, if any, would confirm targetPos comes out identical for a fixed player and point setup. Nothing outside the method uses this local, so no other code needs updating.